The debtor data-collection report for a managed procedure is wrong in two ways. When it runs without a report date, which is the normal path from the procedure, it lists only bank accounts that have no creation date and silently drops every dated account. For individual debtors, it also builds the registration address from fields that may be null, so a debtor with an incomplete address can break collection. With no report date, all accounts should be listed. A missing address part should just be left out, as it already is for legal entities.

The account loop in Collect filters DebtorMoney with IsCREATEDATENull() OR (dateReport != null AND CREATEDATE <= dateReport). When dateReport is null, the second clause is always false, so only undated accounts pass. The comment says this is the intended behaviour, and the summary on the procedure-based entry point repeats it. But that entry point collects "with no report date" so that card states are current, and a current picture should include every account. The cause is simply how the null case is handled. No date should mean no upper bound, not exclusion.

I am rewriting the predicate as IsCREATEDATENull() || dateReport == null || x.CREATEDATE <= dateReport. The ordering matters: the CREATEDATE accessor on a typed row probably throws when the value is null, so the null check stays first and is never skipped. I am also updating both comments so they describe the new rule. When a date is given, the bound stays inclusive. Accounts opened on the report date are still listed, and undated accounts are still always listed.

GetFormulationAdressForPhysical reads LEGALINDEX, LEGALREGION, LEGALCITY and LEGALADDRESS directly. On a typed DataRow, reading a DBNull column through the property probably throws. The comment itself points out that the legal-entity branch in Collect guards each field. I am following that pattern, passing null for null columns so JoinParts skips them, rather than inventing a different fallback. The existing empty-result branch still covers the case where every part is null.

Tests should pin down these cases. With dateReport null, both dated and undated accounts appear. With a date, an account created after it is excluded and one created on it is included. A physical debtor with some or all address columns null produces a trimmed address or reaches the empty-result branch, and does not fail.